Snapshots that the SimHub plugin hands to its modules carry whatever `DateTime.UtcNow` is at the moment each reader runs, and the native LMU sample is looked up at that same moment. Snapshots built from one game frame therefore end up with slightly different timestamps and can pair SimHub data with a different native sample. We want every snapshot read from a frame to carry the arrival time of that frame, so modules can line up their inputs. Readers that rely on SimHub property lookups (fuel per lap, virtual energy) should also report nothing when no game is running.

Right now `DataUpdate` stores the frame in `_frame` and calls `_nativeSamples.Capture` with a fresh `DateTime.UtcNow`. Each reader then takes its own `DateTime.UtcNow` for `TimestampUtc` and, where it reads one, for `_nativeSamples.Read`. That covers the brake, tyre, flags, race-signal, rejoin, content, track-map, leaderboard, voice and debrief readers. Readers run at different times after the frame arrives, so two snapshots from one frame disagree on their stamp. A native read at a later instant may also not match the sample captured with that frame.

My fix is to record the arrival instant once, in a new `_frameUtc` field set first thing in `DataUpdate`. Capture uses it, and every reader stamps and reads native samples with it. The same frame then gives one stamp and one native sample no matter how late a reader runs. The alternative is to pass a timestamp through every reader signature, but the readers are delegates handed to `ModuleHost`, so a field next to `_frame` is much simpler. One exception is the debrief weather throttle: `RefreshWeather` still needs the real wall clock to decide when to refetch, so it keeps `DateTime.UtcNow`. Only the parsed weather gets stamped with `_frameUtc`.

While I'm here, the fuel-per-lap and virtual-energy delegates call `pluginManager.GetPropertyValue` even with no running game. Those values can be stale. I'll gate both on `Data() == null` so they return null like the other readers. With the native phase now read at the frame stamp, I'll also expose the game phase and the red flag (`SessionStoppedPhase`) in race signals, and mark them available only when the phase is present.

Tests should check that all snapshots read between two `DataUpdate` calls share `_frameUtc`, and that native reads resolve to the sample captured with that frame. They should also check that the property-backed values are null when there is no frame.